The UI panels still type their serialized label and sprite fields as the project's own TextLabel and IconView. The rest of the UI code works with NGUI's UILabel and UISprite directly. CharacteristicPanel is one of the panels affected: its title, emblem, passive, tab, tier, progress, cost, count and set-button fields all use the old types. So do several other panels, such as ChestPurchasePanel, MakingPanel, CollectionPanel and MainMenuPanel. I want every panel to reference the NGUI components directly. Then inspector bindings, GetComponent calls and helper lists all agree on one set of types, and the wrapper types can eventually be dropped.

CharacteristicPanel currently declares TextLabel and IconView for its public fields, and for the fields of the nested serializable CharacteristicEmblem class, which has iconSpr and nameLbl. The panel code reads members like text, color and gameObject from these. Those members exist on UILabel and UISprite too, so a straight type swap should compile. I still need to check each use of these fields further down CharacteristicPanel for any member that only the wrapper types provide. Non-UI fields stay as they are, including GameObject references, ItemGrid2 TierGrid and the GameObject arrays.

I am choosing a direct type replacement rather than keeping TextLabel and IconView and adapting them. The point is to have one component type per role across the project. Making the same swap in ChestPurchasePanel, MakingPanel (including its SelectedItem class), CollectionPanel, DungeonPanel, RewardItemPanel, CashShopPanel, MainMenuPanel and LegendModePanel keeps that consistent. In CollectionPanel the generic usages also have to follow: the attrLabels list, the GetComponent call that fills it, and GetUsableAttrLabel's return type.

The main risk is serialization. Unity keeps a reference by object, so a field retyped from TextLabel to UILabel only keeps its inspector binding if the referenced component is assignable to UILabel. Otherwise the link silently becomes null. I need to check how TextLabel and IconView relate to UILabel and UISprite. I also need to check whether prefabs bind these fields to those components, and re-bind them if needed. Some names no longer match their types, such as CashShopPanel.TitleLabel as a UISprite or CollectionPanel.DetailToggleSprite as a UILabel. I am keeping those as they are to avoid breaking serialized names. A useful check is to open each panel and confirm that no retyped field is null and that the labels and sprites still update.